The order list screen, opened from the "Sipariş Listesi" menu, has no test coverage. Nothing checks that its filters narrow the grid correctly: customer, item, order number, order type, depot, and the single-day or date-range pickers. Nothing checks that Temizle clears the boxes, that the two new-order buttons open the right form with the next order number, that Değiştir opens the selected order with its lines, or that Sil refuses an order that still has lines and removes one that has none. I want tests that cover this behaviour so regressions show up.

The test class already covers the order and quote entry forms. It has helpers to create a customer (NewCari), a stock card (NewStock), and a saved order (SavedOrder, whose first argument probably picks given versus received). It also has helpers to log in, drive modal dialogs (Modal), pick a customer or stock (PickCari, PickStock), click a grid cell by key (ClickCell), count grid lines (Lines), run scalar SQL (Scalar) and close forms (CloseAll). The list form frmlstsiparisliste reuses invoice-style control names such as dgv_tbl_faturaliste, msk_dat_faturatarihi and btnalisfaturasi. None of its behaviour is exercised, so that is where the gap is.

For the filter test I create two orders with distinct customer and stock prefixes. Then I set each filter box and read back which siparisbaslik_id values remain in the grid. The assertions follow straight after each assignment, so the form probably filters on text or selection change; if it doesn't, the test will show it. I need a small helper that collects the ids from non-new rows, because the grid has a trailing new row that would break the integer conversion. A partial customer name ("OLB") should match by substring. The order-number filter uses whatever number the database assigned to b, fetched by Scalar, rather than a guessed value. Since numbering is per type, the number could also match a, which is why I assert that b is present and a is absent, not an exact set. Setting the type to 3 should keep b. Setting depot 2, which the orders were saved with, should keep both.

The dates come through the frmtarihsaat modal, so I need a second small helper that clicks a picker button and sets dtp_dat_tarih inside the dialog. The first picker alone should act as a single-day filter: 01.01.2000 gives an empty grid. Adding an end date of today turns it into a range that includes both orders, and an end date of 2 January 2000 empties it again. I also assert the masked text "01.01.2000" to pin the date format.

Temizle needs care. Under Mono the combos fall back to their "Seçiniz" row, whose text the depot filter matches, so the grid after clearing is not reliable there. I only check that the three text boxes are empty and that both masked date boxes show the bare mask "  .  .". I note why in a comment.

For the open test, btnalisfaturasi should open frmhrksiparisverilen with type 3, and btnsatisfaturasi should open frmhrksiparisalinan with type 2. Each should carry the next number, which is max(convert(int,siparisno)) for that type plus one, computed in SQL the same way. I close everything between the steps so Forms instances don't leak. Değiştir, with a's row selected, should open frmhrksiparisalinan showing a's id, the customer name "OLN-CARI Ltd", and one line.

For deletion I need an order with no lines. I build it through the received-order form by adding a stock line, removing it with btnstokcikar, and saving. Saving probably leads back to the list form, since I use Forms.frmlstsiparisliste right after without reopening it; if that's wrong, the test will fail at that point. Deleting the order that has a line must leave the row in the database and show "Fiş satırında İşlem Görmüş" in lbluyari. Deleting the empty order must remove it from tbl_siparisbaslik and from the grid. No production code should need to change unless these tests expose a fault.